Incoming invoices paid in instalments sometimes stay unsettled even though the recorded payments cover the full gross amount. Floating-point sums rarely match the total exactly, and an overpayment never counts. An invoice should be marked settled once its payments reach or exceed the gross total.

After inserting a row into szamlakbejovoreszletfizetesek, the code sets teljesitett on szamlakbejovo only when szamla.EddigiTorlesztesek plus the new amount p is exactly equal to szamla.BruttoOsszeg. These are doubles, so a sum of several instalments can land a tiny fraction away from the total, and the exact equality fails. A payment that goes past the total also fails the test, so the invoice is never marked settled.

I'll compare both sides after Math.Round to two decimals, which matches currency precision, and use greater-or-equal so overpayment counts. I'm choosing rounding over an epsilon tolerance because it is clearer for money amounts. Underpayment still leaves the flag unset. A test should cover three cases: instalments whose double sum drifts slightly from the total, a single overpayment, and a sum that falls short by a cent, which must stay unsettled.